The "Export CSV" menu item in the plot window is wired to a click handler called `openToolStripMenuItem_Click`. The name suggests an "open" action, which misleads anyone reading or maintaining the export code. The handler name should match the menu item it serves, and behaviour should stay the same.

The `csvToolStripMenuItem` has the text "Export CSV", and its Click event goes to `openToolStripMenuItem_Click`. That handler begins by returning early when `chosenCurveComboBox.SelectedIndex` is -1, so it is clearly part of the export path for the selected curve. The name is only a leftover mismatch. It is not a functional bug, but anyone looking for the "open" handler or the CSV export code gets sent the wrong way. I'm renaming the method to `csvToolStripMenuItem_Click`, the designer's naming convention for this control, and not leaving the old name with a comment. That keeps it consistent with the other handlers.

The rename has to happen in two places in this file: the method declaration and the `Click +=` subscription in the initialization code. I still need to search the project for any other references to `openToolStripMenuItem_Click`, for example a real open item reusing it, because any missed reference would break the build. No test is really needed beyond confirming that it compiles and that clicking "Export CSV" still reaches the same handler.